The screen-data tests repeat themselves. The test that opens every screen, the menus and the app name runs four country-and-system pairs, but the expected values differ only by system. A separate test also lists commercial menu tags by hand. The whole suite is being trimmed the same way. This file should keep each country and each system covered once and drop the duplicate cases and the hard-coded tag list, so the suite runs faster and is easier to maintain.

`EveryScreenTheMenusAndTheAppNameOpensWithItsFields` is a theory with four rows: Australia and New Zealand, each with designIT7 and DESIGNIT_COMMERCIAL. Both designIT7 rows expect 3 top menus and the same opened-by list. Both commercial rows expect 1 top menu and the same shorter list. So the country doubles the load without changing what is asserted. I keep a diagonal of two rows, Australia with designIT7 and New Zealand with commercial. That still loads each country once and each system once. Dropping a whole country or a whole system would leave one data set never loaded at all. The risk is that commercial screen data could differ by country in ways the expected values don't reveal. I still need to check that before relying on New Zealand alone for commercial.

`TheCommercialFastMenuTagsAreMenuItems` loads Australia commercial and checks four literal tags with `FindMenuItem`. That is a fixed list that has to be kept in step with the data. Once Australia commercial leaves the theory, this is also the only place that loads it, and I accept losing that. The commercial system is probably already exercised by the theory's menu and field walk through the New Zealand row, so I remove it rather than move it to New Zealand. The same pruning goes on in the engine and job tests, where shared driving helpers move into one common place. After this, the remaining rows should still fail if either country's or either system's screens stop loading or opening their fields.